Tidy up a few compiler/analyzer warnings in the OCR app's line and picture processing code, with no change in behaviour. There is a redundant cast in the X/Y difference ratio, two locals in makePicture that are computed and never used, and a stray empty statement after two margin calculations. The warnings clutter the build output, and the cleanup keeps real issues visible.

In the vertical-or-horizontal check, Xdiff and Ydiff divide the absolute coordinate difference by rectList[i].Width or Height. The numerator is already cast to double, so casting the width and height to double as well is redundant. The division is floating-point either way, so I can drop the second cast without changing the ratio. That includes a zero width or height: with a double numerator it still gives infinity or NaN, as it does now, and I leave that case alone. In makePicture, noizeX and noizeY are computed from pictSizeX, pictSizeY and config.pictNoizeTh but never read anywhere in the method body that follows. The expressions are plain integer arithmetic with no side effects, so deleting them is safe. I still want to search the method once more to confirm neither name is used further down. The two retMergin assignments end in ";;", and the second semicolon is just an empty statement, so I trim it.

These are cleanups and not behaviour changes, so nothing else in the project needs to change. A test should pin down that the result is the same as before: for a given rectangle list, the isVertical decision on the lines stays the same, and retMergin values for lines whose Y or X is greater than the data minimum come out identical. The build should also show the related warnings gone.